In Tools / Shortcut Key Setup, the order window choice and the shortcut checkbox do not stick. After the user ticks the shortcut box, picks an order window and presses Save, reopening the dialog shows the old settings again, and Buy/Sell keep using them. Saving should persist the choice to the user's profile so the dialog and the order shortcuts pick it up next time.

Right now btnSave_Click picks the checked radio button, falling back to rdbtn1, then calls SetisOrdFrmShortCut on a throwaway SaveAndRestore3 and closes the dialog. That only updates SaveAndRestore3's working file. As far as I can tell, nothing copies that file into the user's Profile folder, and Profile is what Deserialize and the Buy/Sell path read. So the change is lost. The object already has CloseFile, which probably writes the working file into the profile. The fix is to keep the SaveAndRestore3 in a local, call SetisOrdFrmShortCut on it, and then call CloseFile before Close. I'd rather not make SetisOrdFrmShortCut flush on its own, because other callers may rely on batching several settings before one write. I should still check those other callers for the same missing CloseFile.

The test builds the dialog, deserializes it, ticks chkShortcut, checks rdbtn3 and saves. It then opens a fresh dialog and asserts that both controls come back checked. It sets AppPath to the test base directory and creates the Profile folder first, the way login normally does. Afterwards it unticks the box, calls rdbtn1Set and saves again, so other tests find the default state.